Travelling on the world map never produces a random encounter. Locations should be able to set a chance that a trip toward them is cut short by a fight with that location's foe. In the scene I build, the Bandit cave should have such a chance, so that the road to it can be ambushed.

In the scene builder, AddLocation creates the Location component, fills in its fields, attaches a Text label and returns void. Because of that, the caller cannot set any further property on the new location. MapControl is getting a per-location REprob, a percent chance that sets isREC, picks a random recT within the travel time and selects the location's Foe. The Cave entry has to carry a value for it, and 50 is the value I'm giving it.

I could look the cave up by name afterwards, or add another parameter to AddLocation that every call site would have to pass. Returning the Location is smaller. The existing calls can ignore the result, and the cave line just sets REprob = 50 on it. The other locations keep a value of zero, assuming that's the default, so the REprob > 0 check skips them. The test that matters is the one that forces Arena's REprob to 100: the fight should start against Gorm, the destination becomes REC, LastLoc is not Arena, and the traveler stops before reaching x = 150.